The hand-written protobuf serializer code uses unclear local names, so it is hard to read and review. For example, the token from StartSubItem in the packed handCards reads is named handCardsreader, which wrongly suggests it is a reader. The locals should have names that say what they hold. Behaviour must not change.

In this file there are two packed handCards reads: one whose comment shows the unpacked form as 28 03 28 07, and one that says it reads as in EventXTPHZPao. Each stores the result of ProtoReader.StartSubItem in a local called handCardsreader. That value is the sub-item token, later passed to EndSubItem along with the real reader, source. The name misleads anyone checking that start and end are paired correctly. I am renaming it to handCardsToken in both places. That matches the other serializers, which name this value token, and the same cleanup is under way there: generated-looking names such as proto_0_C_cards, hand_ and fangzi_ are becoming cards, handCards and fangziList. It is purely a rename, so the wire handling stays identical.

Since nothing functional changes, the tests are the existing ones. They must keep passing for both the packed and unpacked handCards encodings. I also need to check that no other reference to the old name remains in either block, or the build will fail.